The booking-life tests cover only part of what happens to a booking after it is made. Rating and tipping a completed trip, push registration and status pushes, remote logging, the polling that keeps the held booking current, refused and late cancellations, a declined split invitation and the owner seeing a shared fare paid are all untested. Tests also leave their bookings running on the single server shared by the whole run, so those bookings keep holding cars in later tests. Fixed half-hour waits make tests slow and fragile. Every stage of a booking should be tested, with each test independent of the others.

Today every test in this class goes through `BookNow`. It sets the device location, signs up a new customer, books a taxi now from the home screen and returns the server's last booking, after checking that it belongs to that customer. `Track` adds the steps back to "Return to active booking" and the status screen. The bookings list test signs out and then waits a flat thirty minutes, trusting the trip to be over by then. Nothing cleans up afterwards. The server lives for the whole run, so a booking a test leaves going still holds a car when the next test starts. That could make the dispatch that later tests see depend on what ran before them.

For cleanup, the class records the count of server bookings in its constructor and becomes disposable. On dispose it sets `CancelledUTC` on every later booking that is neither cancelled nor completed by the server clock. Unlike the home-screen tests, these let trips run to the end, and a completed trip must not suddenly read as cancelled. The condition `!(b.CompletedUTC <= State.Clock.Now)` also covers a null completion time, because a lifted comparison with null is false. I do it on the server under the state lock and not through the app, because the app may be on any screen when a test fails. The booking tests need the same constructor and dispose pair. There it cancels every uncancelled booking, since those tests do not wait for trips to finish.

Several new tests need a signed-up customer without the cash booking, or a second booking by the same customer. So I split the old helper into three steps: signing up at City Hall, booking now, and opening the status screen. `Track` stays as their composition. `BookNow` can no longer check the customer against an e-mail it never saw, so that check goes. The rating test books by card and proves it only through `PaymentMethod` being 3. The late-cancel test books twice as one customer.

In place of fixed waits I want a helper that advances time one minute at a time, for at most thirty minutes, until a condition holds, and then asserts it with the screen as the message. The bookings list test then waits for `CompletedUTC` and no longer assumes a duration. It also checks that "#WR" plus the booking id is on screen, not just some "Completed" row. The push test needs finer steps. It jumps to 57 seconds past `StartUTC`, then steps 250 ms at a time (up to 400 steps) until the server has pushed to the registered token. Only then does it check that "dispatched" shows. The app polls every 10 seconds, so a coarse jump would let the poll, not the push, update the status. The split-fare setup is shared by the accept and decline tests, so it becomes one helper. I move `OpenLink` up with the other helpers.

Each new test pins one behaviour. The tip picker stores a 5 amount in the booking details. Two stars with feedback option 6 record "Rude driver". The push registration carries the token and the customer. A "Login Success" information log reaches the server. Polling updates the in-memory and the stored booking, status, vehicle and frozen driver, and a completed booking drops out of the active list. Cancelling while on board is refused with its message and leaves `CancelledUTC` null. A cancel after dispatch charges `LateCancellationFee`, and the next booking still loads a driver photo. A declined split gets status 2, is not joined, and sends the owner a "declined" message. I find tip rows by their `txtTitle` and do not hard-code positions, because the summary's row order can change.

One edge case is that the decline test expects the friend's active bookings to be empty. That only holds if the friend is a fresh sign-up.